When a booking has two identical rooms and the supplier returns a retail price (Pvp) above the net rate (Prr), the room pricing total does not match the price the search showed. It should equal the search price, so customers are not quoted two different amounts.

In the pricing loop, each rate line adds to `price`. When `r.Pvp` is present and greater than `r.Prr`, the code adds the full `Pvp`. Otherwise it divides `Prr` by the room count taken from the second `#`-separated field of `r.Lin[0]`. So for a multi-room request that hits the retail branch, the price is not divided, and the room total probably comes out multiplied by the number of rooms compared with the search. The net branch already does the division, so the fix is to divide `Pvp` by the same count. Then both branches agree, and I don't add a separate per-room calculation.

The test sends a two-double-room request through the "price-retail" fixture for hotel "|1002". It checks that the search `TotalAmount` and the priced `RoomTypes[0].TotalPrice` are both 200.00. That fixture data still needs adding. It should have `Pvp` above `Prr`, or the test won't reach the retail branch.